In the base-tab input validators, the flag holding the result of number parsing is called `res`, which says nothing about what it means. It should be renamed so the failure check reads as "not a number". Behavior must stay exactly the same.

In this validator, `res` stores the return value of `double.TryParse`. When the input contains a point it is parsed with `NumberStyles.Float`, and otherwise with `NumberStyles.Integer`, both using the invariant culture. A check of `!res` then builds the failure result. The name `res` forces a reader to trace back to the TryParse calls to learn that false means the text is not a number. I'll rename it to `isNumber`, which matches what TryParse reports, so `!isNumber` is clear wherever it appears. A broader refactor, such as merging the two parse branches, would change which inputs are accepted, for example inputs with an exponent and no point, so I'm not doing that here.

The sibling base-tab validator uses the same `res` pattern, so it gets the same rename to keep the two consistent. The parse logic, the messages and the existing comment about `parsedValue` being 0 on failure all stay untouched. No new test is needed beyond the existing validation tests passing unchanged. A quick check that integer input, decimal input and garbage input still produce the same results would confirm nothing shifted.